The attribute compute functions each clear a "needs computing" flag on the attribute just before informing observers, but they do it under many different flag names. This file uses ATTF_START_COMPUTE, and other files use names like ATTR_COMP_REQUIRED, NO_VALUE, eFlagDirty or COMPUTATION_STARTED. All of these mean the same state. The inconsistency makes the code hard to read and easy to get wrong. I want every compute function to clear one single, shared flag, so observers and other readers have one reliable signal that the attribute's computation is finished.

In this file the unit-handling routines call AttributeDelFlags with tAttributeFlags.ATTF_START_COMPUTE and then AttributeInformObservers. This happens in six places. Three are unconditional at the end of a routine, and the comments there stress that the clear runs on every path, even when nothing changed. The other three sit inside an `if (informObserver)` block in the setters. Elsewhere the same pattern uses a different tAttributeFlags value for the same meaning: ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, attrflgDataNotSet, eAttributeFlag_ComputeQuick and others. One file even reaches it through a local `using AttributeFlags = ...` alias. The root problem is that there is no single canonical name for "the value is pending computation".

I am replacing every one of these with a single member, tAttributeFlags.Dirty, everywhere. Adding more aliases that map onto each other would keep the confusion alive, and the alias file shows where that leads. That alias goes away, and its call site uses tAttributeFlags.Dirty directly. The ordering stays exactly as it is at each call site: clear first, then inform. The conditional blocks stay conditional. The comment on one of them says the StartCompute caller passes false and clears the flag itself afterwards, so that caller probably also has to clear Dirty rather than the old name. It still needs a look, along with any other readers that test for the retired names. The comments here still describe a "start-compute flag". They remain accurate in meaning, though I may reword them later.

A test should check three things. First, after each unconditional routine runs, Dirty is cleared before observers are notified, including on the path where the unit did not change. Second, with informObserver true, the setter clears Dirty and notifies. Third, with informObserver false, the setter leaves both the flag and the observers untouched, so the caller's own clear is still the one that takes effect.